The ventilation design test has to build VContainer's Groups, Rooms and Ducts lists by reflection before it can fill them. A new project should already hold those lists, empty, so the test can fill them the way an old project file does, with no reflection.

Right now the test loops over the names "Groups", "Rooms" and "Ducts", looks each one up on VContainer by reflection, and sets a fresh instance made with Activator.CreateInstance. Only then does it add the "1F" VGroup to project.VContainer.Groups and build one VRoom per room, each carrying RoomUid and GroupUid. The loop is there because a new project apparently did not make these lists, and the test had to copy what the file reader does. With VContainer now making them itself, probably empty, the loop is just noise. Worse, it would replace lists the project already owns and hide whether a new project really holds them.

So I drop the loop and rewrite the comment: the test fills the lists as a file of that version fills them. The Import, Project and DrawingObjects tests used the same reflection loop and have already had the same cleanup. The test should still check that the diagram reads the group and the per-room rows added directly.